The method that builds the list of replacement from/to lookups for a replacement type closes its data reader when it finishes, but it never releases the repository connection behind that reader. Every call leaves a connection behind. It should release the connection when it is done, the way the other members do, so connections are not leaked.

Right now the public override GetAllReplacementFromToReader takes a connection from VelvimexConnectionPool.RepositoryConnection inside itself and returns a reader built on it. The list-building method calls it and closes the reader in finally. It never sees the connection, so it cannot pass it to DestroyConnection, and the existing comment admits this. The cleanest fix is to split the reader method. The public override keeps its signature and delegates to a private overload that takes an IDbConnection. The list method then gets the connection itself, passes it in, and calls DestroyConnection in finally after the reader is closed and nulled. I'm not changing the public signature, because external callers of the override probably handle their own cleanup, or at least that still needs a look.

The destroy call goes at the end of finally, outside the reader-closing block, so it runs even if the reader was never created. If creating the command throws, DestroyConnection still runs. I also need to update the comment so it describes the new behaviour. A test should check that each call to the list method takes exactly one connection and destroys it, including when reading throws.